Several UI source files carry stale using directives. Some name namespaces that appear to have moved, such as CMS.Ui.Localisation, whose Local class is now referenced from CMS.Business.Localisation. Others name namespaces the files no longer use. We want only the imports each file actually needs, so the build stays clean and dependencies stay honest.

This file imports a long list of namespaces. Many of them look unused by the visible code: the Business Common, Document, Folder, Property and Subscriptions namespaces, CMS.PropertyAndCourt.Business.Property, and the Ui Localisation, MenuItems and Visitors namespaces. Elsewhere the localisation type Local is now referenced through CMS.Business.Localisation, and CMS.Ui.Localisation is being dropped from other files too. A leftover import of it here could fail to resolve if that namespace goes away, and the other dead imports only add coupling to Business, PropertyAndCourt and Ui namespaces.

I prefer pruning to fully qualifying names or adding aliases, since nothing in the file seems to need these types. I still have to confirm that no type from the dropped namespaces is used further down in the body, because a missed one becomes a compile error. The imports I keep are Util, Config, Security, Forms, MenuCommands, Case tree nodes, Case, Client, Notification, FollowUp and Xpo. The check is a clean build with no new unresolved-type errors and unchanged behaviour.